In the relic swap preview, the current attribute totals include the castle's relic buffs, but the previewed "next" totals use a plain factor of 1. Every swap therefore looks worse than it really is. Both columns should use the same castle buffs so players can compare them fairly.

Right now the preview builds currAttri from RelicsDataMgr.Instance.RelicPosInfo using the castle's Relic_Attr_Add, Relic_Attr_Gold_Add and Relic_Attr_People_Add. It builds nextAttri from the previewed relicPosInfo with 1, 1, 1. Any difference between the two rows mixes the real change in relics with the buff multipliers being dropped, so the comparison is misleading. The fix is to pass the same three cInfo.BuffAttri values into the nextAttri call and update the comment to match. I could instead strip the buffs from both sides. That would hide the values the player actually gets, and the current row already shows buffed totals, so matching the next row to it is the consistent choice.

The fallback stays as it is. When nextAttri has no entries it is set to currAttri, and every row shows as unchanged. A test should use a castle with non-unit buffs and preview the same relic layout as the live one. Every row should come out unchanged. Then it should swap one relic and check that the difference equals the buffed value change.